The "above" part of the original message body depends on which split getter was last called. Calling the without-reply getter overwrites the above part produced by the with-reply split. The above part should be stable and no longer depend on call order.

Both flavours of the split currently write into the shared _originalBodyAbove field. The with-reply split fills _originalBodyBelowWithReply and the plain split fills _originalBodyBelow. Each runs at most once because of its null check, but whichever runs last overwrites the above part. So any consumer reading _originalBodyAbove gets a result shaped by the order in which the getters happened to be called. The existing comment even admits this.

I'm making the with-reply split the only writer of _originalBodyAbove. The non-reply branch will split into a local variable and discard its above output, keeping only _originalBodyBelow. I'd rather not add a second cached field for a separate above part, because callers of _originalBodyAbove probably expect a single value. Whatever reads _originalBodyAbove still needs a check that it triggers the with-reply split first. Otherwise the field may stay null when only the plain getter has run.

A test should request the with-reply part, then the plain below part, and assert that the above part has not changed.